The resource tests cannot run on a Mono test runner. They read texts through the program's generated resource accessors and its ResourceManager. That path reads the assembly's attributes, and one of those attributes, ThemeInfo, needs WPF, which Mono lacks. The wanted outcome is that both resource checks run and still catch missing texts, so missing strings are found on every platform.

At present Resources_EveryDesignerKeyHasText takes every public static string property on Resources and calls its getter. It also checks that Download_SavingProgramToPipette, with "{0}" replaced by "P1", equals "Saving program P1 to the pipette...". Resources_EveryConnectionStateHasStatusText builds "Download_Status_" plus each ConnectionState name and looks it up through Resources.ResourceManager.GetString. Every one of these goes through the ResourceManager. That manager reads the assembly's attributes, and ThemeInfo needs WPF, so under Mono the tests fail before any text is checked.

My plan is to skip the manager and read the embedded stream "ASSIST_Plus.Properties.Resources.resources" from the Resources assembly into a ResourceSet. That is the same name the program looks up. A small helper opens it, and both tests query it with GetString. Reflection still lists the designer property names, but I only use the names and never call the getters. The test still fails if any property has no text or an empty one. For status texts, a null lookup still counts as missing. The exact-string check on Download_SavingProgramToPipette has to go, because it reads the property directly. Only the default-culture stream is read, so satellite cultures are not covered, which is fine for a presence check. If the manifest name ever changes, the stream comes back null and the test should fail loudly instead of passing.